The demat modification upload ignores the transaction date it is given. When the DP/beneficiary file is applied, every row with a listed transaction id that matches the client and scrip is changed, whatever its date. Users who pick a date on the screen expect only that day's demat in/out rows to move to the new DP account. A blank or unset date should still mean any date. This keeps a correction for one day from rewriting rows from other days.

Today setClienttradesforModi reads each upload line (transid|dpid|beneficiaryid) and updates dematinout. It sets dpid, beneficiaryid, the trantype when one is given, and the depository looked up in dpmaster. The rows are filtered by firm, kind (from the option type through bllDematShareDeletion.Kind), transid, and optionally the client and scrip, where an empty string means "any". tdTransactionDate is taken as a parameter but never used, so the date chosen on the screen has no effect. I'll add a matching optional filter on transdate.

I'll pass tdTransactionDate.Date as :td and treat DateTime's default value (0001-01-01) as "no date". That matches how the client and scrip filters use '' and keeps callers that send default(DateTime) working as before. It is also the OnDate idiom used elsewhere (:d = '0001-01-01' or t.tradedate = :d). Taking .Date drops any time part so that equality works, though that assumes transdate is stored as a plain date. I should check the column type. I also need to see whether callers pass DateTime.MinValue or some other sentinel for a blank date, and I'll update the summary to say so. A test should show three things: a row with a listed id on a different date stays unchanged when a date is given; the same row is updated when the date is default; and the returned count reports only the matched rows.